The VPI wrapper calls into the native layer through helpers with meaningless names such as cso, csn, csv and csp. This makes the interop code hard to read, review and debug. Anyone tracing a property or operator back to native behaviour has to guess which native routine is meant. The helpers should have descriptive names that say which VPI operation each one performs, in line with the other alignment wrappers.

Today the VPI wrapper's IsValid and grade-change-type properties, its less-than comparison and its adjacent-VPI lookup each call a Module1 helper with a short opaque name: cso, csn, csv and csp. The VCurve, HCurve and SourceChangeRegionInfo wrappers are getting the same treatment, so VPI has to follow or it becomes the odd one out. I'll give the helpers a Type_Operation pattern: VPI_IsValid, VPI_GetGradeChangeType, VPI_LessThan and VPI_GetAdjacentVPIs.

I'm renaming rather than adding descriptive aliases that forward to the old names. Aliases would keep the cryptic names alive and double the surface area. Behaviour stays identical. The same pointers are passed, the grade-change result is still cast to VerticalGradeChangeType, and the existing comments about enum numbering and the missing greater-than still hold. The rename has to reach the Module1 declarations and every other caller, probably including files not yet checked, or the build breaks. That makes compiling the main check. A short smoke test that calls IsValid, the comparison and the adjacent lookup would confirm each still maps to the right native routine.